The North American building codes (part 226) look up several building-code enum members by name: Joists, Rational, CRIB, One and Two. These names do not exist in our enums today, so those lookups fail. The enums should expose these names without changing any existing member's value.

The enums hold only what the code has needed so far. One has CSA086_14 = 0 and CSA086_19 = 1. Another is a list of NBCC_NA_* code variants. A third has Four = 0 and Eight = 1. The North American codes resolve members by name, so any name they read that is missing fails to resolve. I could write a translation layer that maps their names onto existing members. But the names do not line up with anything current: there is no "Joists" among CSA editions, and no "One" near Four/Eight. Adding the members directly is simpler, and I mark each one with a comment saying why it is there.

Existing numeric values must not move, because stored settings probably depend on them. So every new member goes at the end. Joists, Rational, One and Two are auto-numbered and continue after the last explicit value. CRIB gets an explicit 18. I still need to check that 18 does not collide with an NBCC_NA member's implicit value. The new members have no LocDisplayName, so any UI that lists these enums may show raw names, which also needs a look. The same pattern applies across many other enums in other files. A test should check that each name parses, and that the old values such as CSA086_19 = 1 and Eight = 1 are unchanged.